Several accounting reports give wrong or incomplete results in edge cases, and some differ between the DBF and Access backends. Affected cases: a company with no address, a voucher line whose account is missing from the chart of accounts, the general ledger over a range of accounts, Access lines with no due date, the ledger printed only in UF, unfiltered searches, the budget summary, the classified balance with accumulated figures, totals in results by cost centre, and a monetary-correction factor read by a new instance after saving. Both backends should give the same correct figures, and tests should pin this down.

The test class builds one fixture per run. It writes DBF files and inserts the same data into the SQL/Access side. Most tests then loop over both backends (`Ambos`) and compare report output. The CBT10124.DBF voucher file is written inline in `Prepara` with a lambda that widens each fixture line: it repeats column 10, adds a due date 30 days after the voucher date, and pads with zeros. Several report paths are only checked on the happy path, and some only on one backend. For example, the `Resumen` table of `ResulPorCc` is checked only for Access, outside the loop.

I need a test that adds a voucher line with an account the plan does not have and checks that `CompCtasNoCorr` still lists it. To do that I have to rewrite the DBF voucher file after the fixture exists. So I move the widening lambda into a small `EscribeCbt` helper that takes any sequence of lines. `Prepara` calls it with `Cbt`. The new check calls it with `Cbt` plus the odd line, and `GrabaComprobante` records the same line on the SQL side. That is better than copying the lambda, because the DBF layout then lives in one place. The expected count is 11 rows: the ten fixture lines plus the new one. The unfiltered `BuscarDato` assertion separately pins the fixture at ten.

The remaining cases come from report code that probably drops or mishandles data. `Direccion` should trim to an empty string when a company has no address, not fail. `LibroMayor` over the range 1001001 to 1001002 should keep a separate running balance for each account: 400, 100, then 1000, 600, 1100. `ArchBceClas` with the accumulated flag should put 300 in PERDIDA and 1000 in GANANCIA. `PptoResumen` should give INGRESOS 1000, GASTOS 400 and RESULTADO 600 for May, and a RESULTADO SALDO of 7200. `PptoVsReal(true)` should return exactly accounts 3001001 and 4001001. In `ResulPorCc`, the TOTALES row of "Por Mes" should sum per month, and the detailed, non-summarised variant should show per-account rows and a TOTALES row. I move the `Resumen` check inside the backend loop so DBF is covered as well. The fixes themselves are in the report class, and I still need to confirm each one there.

Access allows a null `cbtFechaVen`, which the DBF path never produces because the helper always fills a due date. So I add a dedicated Access-only fact. It sets UF amounts as pesos divided by 250 and nulls the due date of voucher 1/2. Then it checks that `LibroDiario` yields DBNull in CODEFVE and does not throw or put in a fake date. The same fact covers `MayorImpresion` with `Pesos = false`. It should show UF debits of 4, 0 and 2 and credits of 0, 1.6 and 0, with the peso running balance unchanged at 1000, 600, 1100.

For monetary correction, `ClassCorMon` is read back today on the same instance after `Graba`. That can hide state left on that instance. I add a check that a fresh `ClassCorMon(false)` returns 1.03 for month 3, 2024, period "13", so the saved data really persists.

These tests should pin down exact values, not just row counts where values are known. They should also run on both backends wherever the data allows. The only exception is the null due date, which can only exist in Access.